Once a sketch operation is finished (its value reaches 1), stroking it again still responds. A second stroke can consume the selected item, for example an apple, a second time. Completed operations should ignore further strokes. Also, the texture the component creates should not leak when the object is destroyed.

Today OnPointerDown returns early only when IsNeedItemSelect() is false. OnPointerUp returns early only when the bag does not have m_NeedSelectItem.m_NeedSelectItemName selected. Neither handler looks at m_Value. So after the operation has completed and m_Value is 1, another stroke with the item selected runs the whole flow again, and that can take the item out of the bag again. The simplest guard is to check m_Value == 1 at the top of both pointer handlers. I could gate only one handler, but guarding both keeps down and up consistent and cheap. Separately, m_nowTex is a runtime texture that nothing frees, so I'm adding an OnDestroy that destroys it and nulls the field. I'm making it protected virtual to match the existing virtual handlers, so subclasses can extend it.

The test should repeat the stroke on "Sketch" after m_Value has become 1. It should then assert that the apple count in the bag stays at 1. If any subclass already defines OnDestroy, it probably needs a look.